The subject-info settings form no longer builds against the current Lorvitor component model. Its unqualified references to `Constants` and `Mode` are ambiguous, and the cloud-mode value the form compares against has a new name. The form should compile again and behave as before. The subject ID must stay locked whenever cloud mode is active, and stay editable otherwise unless the subject marks it read-only.

Today the form decides whether the ID box is read-only by comparing `Constants.Settings.CloudMode` against `Mode.CloudMode.Off`. It does this in two places. In the constructor, a non-off mode sets `_idTextBox.ReadOnly` and clears `_allowEditingOfID`. When subject info is loaded, `ReadOnly` is recomputed from cloud mode, `IDIsReadOnly` and `_allowEditingOfID`. The file imports many namespaces, including `Lorvitor.ParameterLibrary` and `BraneRix.Licensing`. Probably more than one of them now exposes a `Constants` or `Mode`, so the bare names resolve ambiguously. The enum member that means "not in cloud mode" is now `None`, not `Off`.

Rather than fully qualifying every use, I'll add file-level using aliases that pin both names to `Lorvitor.ComponentModel`. A sibling settings form already aliases `Mode` and is getting the same `Constants` alias, so the files stay consistent. I still need to confirm that `None` carries the same meaning `Off` did; otherwise the condition inverts silently. The other files are being adjusted for similar renames, such as `PlayBackMode`, `DeviceStatus` and the `NumericType` namespace. A test should pin two cases. With cloud mode `None` and `IDIsReadOnly` false, the ID stays editable. With any other cloud mode, it is read-only regardless of `IDIsReadOnly`.